Posting the salary journal entry for a PR payroll to the accounting API does not work correctly. The template lookup for the payroll type does not reliably return the right rows, and it does not bring back the account and debit/credit information the journal needs. A failed HTTP post is treated like any other response instead of surfacing as an error. Templates whose formula asks for work days without overtime are also computed as if overtime were included. Salary vouchers should post with correct lines, and failures should be visible.

The method reads GL_Voucher_Template for active SALARY rows in module PR, filtered by @Payroll_Type. The query text uses that parameter but never binds it on sqlCommand, so the lookup cannot filter by payroll type as intended and probably fails outright. I'll bind Payroll_Type as a string input parameter. The select also returns only FORMULAIC, Day_Start and Day_End. Building journal lines needs the account and which side each amount goes on, so I'm adding Account_Code, Debit and Credit to the columns read. Whatever code turns iData rows into lines still needs a look to make sure it uses these columns.

After PostAsync, the code reads StatusCode and deserializes the body into a dictionary as though the call always worked. A 4xx or 5xx response would then be parsed as if it were a success payload. Calling EnsureSuccessStatusCode right after the post throws on a non-success status. I still need to check whether the surrounding handler turns that exception into a sensible ProgressReturnCode and does not swallow it.

In the formula dispatcher, function_name is checked with Contains("micfindworkdays"). That substring also matches "micfindworkdaysnoovertime", so the no-overtime variant is caught by the overtime branch and calls MICFindWorkDays(ContainsOvertime: true). I'll exclude the longer name from that test so the no-overtime case can reach its own branch further down. I'd rather do that than reorder the branches, because an explicit exclusion keeps working even if the branches move later. Tests should pin down three things. The payroll-type filter must actually be applied. A non-2xx response must surface as an error. A "MICFindWorkDaysNoOvertime" formula must not take the overtime path.